Many source files across the ViewModels and DataLayer code carry stale using directives that import namespaces nothing in the file references anymore. The clutter hides real dependencies, slows reviews and invites spurious coupling. Those unused imports should be cleaned out without changing any behaviour.

This file imports SynoVex.Welnolia.Refonte.DataContracts.Helpers, UIControls.Behaviours, ClientLayer.Immutable, ViewModels.VMShared and SynoVex.Utility.StringComparers, and I believe no type from them is used in the body any longer, probably left over from earlier refactorings. A view-model file pulling in a UIControls namespace is the most misleading, since it suggests a layering dependency. I am removing only the directives I think are unused and keeping the rest of the Using Directives region, odd ordering included, so the change stays a pure deletion and is easy to review. I would rather not reorder or sort everything now, because that would blur the diff across the many files in this sweep.

The risk is an extension method or a type that only resolves through one of these namespaces. The compiler should catch that, so a clean build of every touched project is the real test. I still need to check that nothing in the file uses reflection or XAML-side references through these namespaces. No behaviour should change, so existing tests should pass as they are.